ClassContext carries state that nothing appears to read: the file name and snippet flag stored by Reset, a per-type table of generic constraints that is filled and deep-copied on every save, and a public BaseTypeArgumentCount property. It also carries long doc comments that restate what the members plainly do and can drift from the code. I want the class trimmed to what the conversion actually uses, with no change in output. Less state means the copies the preprocessor takes around conditional branches are smaller and there are fewer places to mislead a reader.

ClassContext tracks the namespaces, the stack of TypeFrame entries and the member being converted. Reset takes isSnippet and fileName and saves them into the IsSnippet and FileName properties before it clears the type, namespace and declared-type collections. When a type is pushed, each entry of the constraints argument is copied into the frame's Constraints dictionary. TypeFrame.Copy then deep-copies that dictionary along with TypeParameters and NestedTypes. There is also a BaseTypeArgumentCount property that reads the top frame's field and returns 0 when there is no frame.

As far as I can tell, none of this state feeds the output. Constraints is written in one place and copied in Copy, and nothing in the class reads it. TemplateHeader and ScopePrefix build their text from the type parameters. FileName and IsSnippet are set in Reset and never consulted inside the class. The BaseTypeArgumentCount property has no use here either. BaseClass and DeclaredBaseClass get what they need from the frame directly. The preprocessor copies Current around conditional branches, and each copy rebuilds a dictionary of lists nobody looks at. That costs a little time, and it costs more in clarity.

I could keep the state and document it as reserved, but that keeps the copy cost and the confusion. I could also remove the isSnippet and fileName parameters from Reset and the constraints parameter from the push method. That would mean editing every caller at once, including whatever the preprocessor and the main pass pass in. I prefer to keep the signatures as they are and stop storing the values. Callers keep compiling, and the parameters can be removed in a separate step once I have checked who sends them. The frame's own BaseTypeArgumentCount field stays, because it is still set there and another frame member may use it. Only the public pass-through property goes.

The doc comments and inline notes go at the same time. Most of them describe behaviour that the member names and bodies already show: NamespaceName joining with dots, QualifiedName joining the enclosing types, NextTempNumber counting from 1, and the interface naming rule in the fallback check. I drop them rather than rewrite them. The same kind of tidying is happening in SymbolTable, CppHelper and SyntaxFixer, so the codebase moves together.

The edge cases are mostly about references I might miss. Before removing FileName, IsSnippet and BaseTypeArgumentCount, I still need to search the project for any reader, including code that reads ClassContext.Current from the preprocessor or the emitters. Copy must still duplicate TypeParameters and NestedTypes, so that a restored context does not share lists with the branch that was abandoned. System.Linq is still needed for the Any call in the type-parameter check, so that using stays even though the ToDictionary call goes away.

For tests, I want conversions of generic types with where-clauses, and of nested generics defined out of class, to produce the same template headers and scope prefixes as before. I also want a conditional-compilation case where one branch declares a nested type, to show that saving and restoring the context still isolates NestedTypes and TypeParameters. Converting a snippet and a full file should give the same output as before the cleanup.